The test where the inverted tube is lowered into the water trough does not build its apparatus the way the game does. It hand-registers plain lab objects for the gas cylinder, the tube and the trough, and it sets the tube's volume, temperature and flip angle directly. So it never runs the cylinder, trough or test-tube scripts that a real scene relies on, and it can pass while the actual apparatus misbehaves. The test should set up these pieces as their prefabs do, let the menu's invert button turn the tube, and still check that the step advances once the mouth goes under water.

Right now the test sets up the global state itself. It forces invariant culture so the '.' decimals in the tables parse, resets the frame loop, initialises Lab3D and stops a RunChemLab_S. A local helper, Vessel, then builds a LabObjectChem by hand: it wires chemContainer and labRongQi back to the lab object, sets fMaxV and a temperature of 20, and adds it to Lab3D.labObjs. The trough is a bare LabObject. The tube is an empty GameObject with a ShiGuanKou child and a Gas child that has a MeshRenderer. Before the invert button is pressed, the test also sets the tube's euler angles to 180 about z.

The trouble is that none of the apparatus code that registers these objects in a real scene runs. The cylinder's own script, the trough's script and the test tube's script are all skipped, and so is the invert button's real rotation. If any of them registers the wrong volume, hides the gas body, or turns the tube somewhere unexpected, this test would not notice.

I want the test to build the pieces the way their prefabs hold them. The sibling apparatus tests already have a bench setup and a helper that lays out a tube prefab's child hierarchy and particle systems. So I'll call ApparatusARTests.Bench() for the shared setup. I need to check that it still covers the culture, the frame loop reset, Lab3D.Init and stopping the run loop. For the tube I'll use Lay<chm_gao_033_ShiGuan_S> with the 100 ml variant and its full list of children, and I'll place ShiGuanKou at the top. The cylinder gets its _YaSuoQiPing_S with a Cylinder renderer, a linkByCenter point and a FaMen valve canvas. It is built while inactive so the fields are in place before it wakes. The trough gets _ShuiCao_S. After that I'll fetch the lab objects through Lab3D.FindLabObjectByGameObject instead of creating them. That way the 98 ml capacity and the registration come from the scripts themselves, and the Vessel helper can go.

Two things change because of this. First, the invert button should do the turning. The tube script probably rotates the tube about its middle, so I'll stop setting the euler angles by hand. Second, the geometry changes. With the mouth at local height 0.199 and the tube flipped about its centre, the heights I used before no longer line up. The trough script probably sets the water line at 0.056 above its origin, where the old comment said 0.04. I'll keep the first position at 0.35, which should leave the mouth out of the water, and lower the tube to 0.3 instead of 0.2 so the mouth ends up below the line. I should confirm this against the scale Lay applies, because the final position depends on how the flip and the scale combine.

The real scripts probably read more captions than before, likely for the cylinder's valve panel. So after Awake I'll seed fmlString and fml_136 in Lab3D.languagesDic, next to cxsy, step2 and buZhou2, so that no lookup misses.

The assertions stay as they are. They check the scene name, that the cylinder holds one mole of YL_N2O4, and that the state starts at 0. After inverting above the water, isDaoZhi should be true, isDaoZhiAndInWater false, and YL_CO2 gone from the tube. After lowering into the water, the state should become 2 and isDaoZhiAndInWater true, with gas coming in at 5 ml a second while the tube is below one atmosphere. The test should now catch a wrong flip pivot or a wrong water line, as well as the step logic.